The pattern variables in the coordinate-selection helpers of AtlasPopGeoCoordinates are cryptic abbreviations (dl, dlon, el, elon), which makes the declared-versus-estimated fallback in Effective and EffectiveForHopObserver harder to read and review. Rename them to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including which coordinates win and when null is returned.

Both Effective and EffectiveForHopObserver pattern-match the nullable latitude and longitude properties into short locals. Declared values are tried first and returned as a pair. After that, Effective returns the estimated pair if both parts are present. EffectiveForHopObserver instead bails out with (null, null) when either estimated part is missing, runs a further check that can also return (null, null), and only then returns the estimated pair. The names dl, dlon, el and elon tell a reader nothing without scanning back to the property names. "dl" in particular does not say which axis it holds, and it sits oddly next to "dlon". I will use declaredLat, declaredLon, estimatedLat and estimatedLon, which mirror the property names while staying short.

This is purely a local rename, so I am not restructuring the logic or extracting a shared helper even though the two methods overlap. That would widen the change beyond readability. In EffectiveForHopObserver the negated "is not { } x" form still definitely assigns the variables for the final return, so renaming consistently at the declaration and at the use keeps the code compiling. The locals are method-scoped, so nothing outside needs to change. Existing tests covering declared-wins, estimated fallback and the null cases should pass unchanged, and that is what I will confirm.